Pasting a MARC record as plain text into the main window and pressing the preview button should open a preview showing the record in display form, with each field tag in blue and each subfield code in red. Today nothing checks this path. It matters because catalogers rely on the preview to check records before using them. The checks should confirm that dashes in the 100 field become spaces, that 090 is dropped, and that any tags listed in the exclusion box are left out.

Pasted text goes into TextBox2 and Button2 starts the job. The preview then opens as a Form2 with RichTextBox1. The existing tests in this class cover searching by ISBN, but the paste path has no tests. That path probably goes through RightMarc, then TiaomuToMarc, then MarcToTiaomu. The rule tests elsewhere show what those steps do on their own: RightMarc realigns lines like "2001 |a…" to "200 1  |a…", turns the dashes in 100 into spaces and drops 090. MarcToTiaomu renders indicators as "1_" or "__" and subfield marks as ■. What is missing is a check that the whole chain, plus the colouring, works from the form.

I'll use one realistic pasted record, shared as a field, and write two facts. The first asserts that the 200 and 100 lines appear in display form and that "090" is absent. It then selects ranges in the RichTextBox and checks SelectionColor: blue on the three tag characters, red on the two-character "■a" code, and neither colour on the data that follows. Checking the data too matters, because it catches colouring that runs past the code into the text. The second fact puts "330 690" in TextBox7 and checks that 215 still shows while 330 and 690 do not. I'll search for vbLf plus the tag, since the box's text uses bare line feeds and this stops a tag from matching inside data. That fact can reuse the existing Preview helper.

The forms are shared across tests, so the first fact clears TextBox7 explicitly; otherwise an earlier exclusion could leak in. I'll take the last open Form2, because earlier runs may have left preview windows open. The UTF-8 escaping fix in mainMod is separate work and needs no test here.